Reading whether the platform is supported before platform detection has run throws an error whose code says the platform configuration is not supported. That is misleading: nothing was judged unsupported, the check just hasn't happened yet. Logs and exit codes therefore suggest the wrong cause. The error codes and the version-change values are also being brought to one consistent naming scheme across the setup core, and this platform code still uses the old names. The platform code should report a clear "not yet evaluated" failure and use the new names, with its behaviour otherwise unchanged.

Today the platform class keeps a nullable _isPlatformSupported. If it is read before DetectPlatformConfigurationAsync has filled it in, it throws a SetupException with PlatformConfigurationNotSupported and the message "Version change not evaluated". The code says "unsupported", while the real situation is "not evaluated". Anyone mapping that code to an exit status or a log line will think the machine was rejected. The fix is to throw a code that means "support not evaluated yet", Setup_PlatformSupportNotEvaluated. It follows the area-prefixed style the other setup codes are moving to, such as Setup_DriverNotExtracted and InfDocument_InfNotExist. I'm keeping the message text as it is and only correcting the code.

The VersionChange values are being renamed alongside: NotDetected becomes Unknown, Downgraded becomes Downgrade, Upgraded becomes Upgrade, and SameAsInf becomes Clean. The meaning of each branch in CompareDeviceAndInfVersions stays the same. An INF older than the installed Intel driver is a downgrade, a newer one is an upgrade, and an equal one is clean. A device with no driver or a non-Intel driver also counts as clean. A null device gives Unknown. SetVersionChange still sets the placeholder synchronously before awaiting GetMatchedDevicesAsync. So the property getter, which calls it without awaiting, still reads Unknown unless the device lookup completes synchronously. A throwing lookup still leaves Unknown in place. The comments that name these values have to follow the rename so they don't describe values that no longer exist.

I'm only renaming here, not reworking the fire-and-forget call or the nested if/else. Restructuring that in the same change would hide the rename and risk changing the timing behaviour the comments document. The Interfaces.Core.Cpu using is no longer needed, so it goes. Every other switch or comparison on VersionChange or on the old error code elsewhere probably needs the same update, and I'll search the solution for the old names before building.

Tests should pin down three things. First, reading IsPlatformSupported before detection throws a SetupException carrying Setup_PlatformSupportNotEvaluated. Second, the comparison maps older, newer and equal INF versions to Downgrade, Upgrade and Clean for an Intel driver, and gives Clean for no driver or a non-Intel driver. Third, a missing device or a failing lookup leaves Unknown.